The Bixolon receipt printer plug-in no longer matches the shared printer plug-in contract. Its status reading uses status names the contract does not define, so the plug-in cannot be loaded and used the way the service loads printers. It should build and load again, and it should report online state, near-end paper, mechanical error, open cover and missing paper under the contract's names so callers can act on them.

Right now the status routine checks byte 0 bit 3 of the reply. If that bit is set, it maps the remaining bits to PowerOn, RollPaperNearEnd, PaperJam, CoverOpened and PaperEndStop. Those look like older, Bixolon-specific names. The PrinterStatus the plug-in interface now exposes probably names these conditions IsOnLine, PaperNearEnd, MechanicalError, CoverIsOpen and PaperNotPresent, so the plug-in has to follow the contract. I could add alias members to the shared enum instead, but that would spread printer-specific vocabulary into a type every printer shares. The PrintManager alias also points at the bare PlugIn namespace. I'll aim it at the Bixolon namespace, but I still need to check which types it resolves through it.

I keep the bit logic exactly as it is: byte 0 bit 5 for online, byte 1 bits 2 and 3, and the two-bit checks on byte 2. Those two checks still need both bits set, a sum of 3 for near-end and 12 for paper absent, so a single set bit raises nothing. The mapping changes meaning in two places. A printer that answers with bit 5 is now "online" rather than "powered on", and a jam now falls under the broader mechanical error. A test should serve a fixed status reply over a loopback listener and assert the exact flag combination, including the case where byte 0 bit 3 is clear and nothing is reported.